The entry points for initialisation, download and platform direct-connect spell out Newtonsoft.Json.Linq.JObject in full at almost every parse, even though the same methods already use JObject and JArray by their short names. That makes these long lines hard to read and the style inconsistent. A form also names the sign-in output "session", which suggests a session value when it is really the sign-in result. I want the JSON handling in these places to read consistently and the names to say what they hold. Nothing about behaviour or the returned JSON should change.

Right now every entry point starts by parsing the result of Init(InParam) into a JObject. If JsonHelper.parseBusinessJson reports a non-zero code, it returns a -100 error JSON. After that it parses InParam and pulls out "params", "session", "businessType" or "interfaceinfo". Most of these calls are written as Newtonsoft.Json.Linq.JObject.Parse or Newtonsoft.Json.Linq.JObject.FromObject, and some of the declared types are fully qualified too. Yet lines such as JObject Jo, JObject jo, JArray jarr, JArray sessionStr and JArray paramsNode in the same methods already compile with the short names. So the namespace is already imported in this file, and the long form adds nothing.

The problem is readability, not behaviour. The fully qualified and short spellings resolve to the same type. So I can swap the long form for JObject in the irisInitResult, tempJo, resultJson, interfaceinfo and insuadmobj declarations and their Parse and FromObject calls, and the compiled code stays the same. The one thing to check is ambiguity: if another namespace also brought in a type called JObject, the short name would not compile. The file already uses the short name in these same methods, so that cannot happen here.

I could instead add an alias, or leave the qualified names alone and only tidy the comments. An alias would be a second spelling for something the file already names directly, so that buys nothing. Leaving the long names would keep the mixed style inside a single method, where JObject jo sits right next to Newtonsoft.Json.Linq.JObject.Parse. Using the short name everywhere is the smallest consistent choice.

Two related files need the same kind of cleanup. In the business class that returns the first interface entry, result is assigned from (JObject)JObject.FromObject(jtInterfaceItem). FromObject already returns a JObject, so the cast is redundant and I can drop it. In the form that runs sign-in before calling center services 3203 and S3501, the out variable from CenterBusiness.SignIn is called session, and a comment says "its result and session are not checked". The variable actually holds the sign-in result, and keeping that name invites someone to treat it as session data. I'll rename it to signInResult in both places and trim the comment so it only says the result is not checked. Neither call site reads the variable afterwards, so the rename cannot change behaviour. I still need to look over the rest of that form for any other use of the old name.

Things I must leave exactly as they are: the comments and control flow around them. That includes the -100 "Business.Download" error message on init failure, reading only jarr[0], and the "YC" fallback when interfaceinfo does not parse as an object. The debug writeLog calls with "1", "2" and "3" also stay, as does the unchecked cb.SignIn(out resultJson) before the download. Only spellings change here. I also shouldn't touch the MedicalInsurance.Forms.SettlementChecklist qualification, because that is a different namespace and outside this cleanup.

Since nothing observable changes, the main check is that the solution still builds. Beyond that, the existing behaviour should stay pinned down. A failing Init should still produce the -100 error JSON. An empty "params" array should still come back as an error. A non-object interfaceinfo should still return "YC". A successful download path should still return the same JSON as before. If there are tests for the 3203 and S3501 form calls, they should pass unchanged after the rename.